In the non-tank build, the holiday animations still show Formula One cars, but that build is now about ships. The snow-plough animation, the Women's Day animation and the other holiday animation should all show a ship there. The tank build should keep showing tanks. The holiday animation that has been wired in until now is for Protectors' Day, and it should be the Victory Day one instead. It would also help if the service setup helper read naturally when called on the service collection. Without these changes, the non-tank build shows the wrong vehicle and the wrong holiday.

The service setup starts with `isCurrentConfigForTanks` set to true, with a `CPL_Tanks` conditional block after it. Three holiday services choose a vehicle from that flag, and each uses its own enum. The snow animation picks `SnowPlowVehicleType.Tank` or `FormularOne`. The Protectors' Day `IAnimationService` picks `VehicleTypeEnum.Tank` or `FormularOne`. The Women's Day service picks `WomensDayVehicleTypeEnum.Tank` or `FormulaOne`. The non-tank branch in all three is a race car, and that no longer matches the product. Separately, the Protectors' Day module is being replaced by the Victory Day module, so its usings and fully qualified registrations have to point at the new namespace.

I'll switch the non-tank branch of each of the three choices to a `Ship` member and leave the tank branch alone. I'll also rename the imports and the registration to `VictoryDayAnimation.Services` and `VictoryDayAnimation.Config`. Each module keeps its own enum and its own local choice. Folding them into one shared vehicle type is tempting, but it would couple three modules that are configured separately today, and it isn't needed here. I still need to check that each of the three enums has a `Ship` member and that the Victory Day module exposes `AnimationService`, `AnimationConfig` and `VehicleTypeEnum` with the same shapes. I'll also turn `ConfigureServices` into an extension method on `ServiceCollection`. Existing static calls still compile, and callers can now write `services.ConfigureServices()`.

Other places that use the old namespace need the same rename. That includes the main view's `IAnimationService` alias and its using, and another using of the old services namespace. The old name should probably be searched for across the project. A test should build the container once per branch of the flag and resolve each of the three services. It should check that the config each one receives holds `Ship` in the non-tank case and `Tank` in the tank case. It should also check that `IAnimationService` resolves to the Victory Day implementation.